The purchasing tests do not cover the path where a technician's parts order, sent from the online job card, reaches the comms node and is turned into a real purchase order. That route joins the internal messages, the online requests screen, the order request dialog and the PO form. It can break without any test noticing. We want an end-to-end test of it. The request should open from the list by a real double click. The PO should carry the preferred supplier, the quantity and the note. The message should be consumed, and the saved PO should hold the quantity.

Today the purchasing tests drive the PO form directly from a supplier and parts. Nothing starts from an online request. The online requests form shows only messages addressed to this node, and only when this machine is the comms node. So the test first has to make the machine the comms node. My plan is to read the automation client name and write it as the NodeName row in NodeSettings, then call GetCommsNode so the cached state picks it up. Whatever the test does, the finally block must delete that NodeSettings row and call GetCommsNode again. Otherwise later tests would run as a comms node and might behave differently.

I seed the request the way the job card probably writes it. That means one IntMsgs row with Subject 'Order', sent to the node, plus IntMsgItems for Note, PartID_1, Qty_1 and Pref. Pref carries the supplier id, and I pick up the new IMID with MAX(IMID). The item names are my reading of what OrderRequestForm expects. I still need to check them against the code that parses them, or the dialog will open empty and the test will fail for the wrong reason.

Opening the request is the awkward part. The grid opens a request on a double click, and there is no public trigger for that. I could call the form's handler directly, but that would skip the hit-testing that works out the row from the mouse position. A small helper can instead work out the cell's centre from its bounds. It then invokes Control's protected OnMouseDown, OnMouseUp, OnMouseDown, OnMouseDoubleClick and OnMouseUp through reflection, on the UI thread, in the order a real mouse sends them. That way iGrid's own logic decides which cell was hit. I find the row by matching column 0 against IMID rather than assuming a position, because other requests may already be in the list. I click column 2, a content column, which is probably not a special one.

After OK on the order request, the PO form should show the preferred supplier and a quantity of 4 on the first line. Its comments should contain the note. The message should already be deleted from IntMsgs, since the request has been turned into an order. Then I give it a PORef, REQ-26, and press OK. The database should then have a 'P' type PO with that ref whose item Qty is 4. Reading it back from POItems joined to POs shows the save really happened, not just the form filling in. At the end I close the requests form.

Edge cases: if a request row is left over from an earlier failed run, it would carry a different IMID, so matching on IMID keeps the test steady. The strings carry a "26" marker so that this test's data cannot be mistaken for data from other tests. Assert.True with Why() reports a useful reason when a form fails to open. That is the likely failure if the comms node setup does not take.